The library localizes H statements and uses, but it has no lookup for the disposal operation codes D1 to D15 in English and Czech. Callers that list disposal methods need each code's text and its explanatory note, so those codes have to be translatable.

The text tests already check localized outputs such as uses ("consumer use,industrial use") and H statements in several cultures. Nothing gives the D disposal codes a display text. I want a small catalog that lists the codes and returns two strings per code and culture: the operation itself and an optional note. The note is separate because some codes carry an example and others carry none. For example, D1's English note is "e.g. landfill, etc." while D10 in Czech has no note. I am not reusing the HItem pattern, because D codes have no organs or categories. A plain static lookup by code string is enough.

The tests should pin down the count of 15 codes and exact English and Czech texts for D1 and D10. They should also check that a missing note returns an empty string, not null. The demo output should print the same samples in both languages.